In LaunchSpeedDebugUI, the variable that stores DrawMemberMarker's result is called markerVisible. The method returns true when a member is off screen or cannot be projected, so the name says the opposite of what the value means. Anyone reading the edge-only-marker logic is misled. The name should match the meaning, with no change in behaviour.

In the per-unit loop, DrawMemberMarker's boolean goes into a local named markerVisible, which is then OR-ed into drewEdgeOnlyMarker. The comment right next to it says the method returns true for a member that is off screen or cannot be projected. That is the inverse of "visible". Read literally, the line suggests a visible marker suppresses later edge markers, which is backwards. The accumulation itself is correct. Only the name is wrong.

I'll rename the local to offScreen and keep the OR-accumulation unchanged. The alternative is to invert the return value or flip the logic so that "visible" becomes true. That would touch DrawMemberMarker's contract and any other callers, and it brings behavioural risk for what is a naming fix. The existing comment already describes the semantics correctly and can stay. Nothing else in this file has to change. There is no runtime effect to test, so checking that it compiles and that the debug overlay still shows one edge marker per group is enough.